Picking a file that Excel cannot open, such as a plain text file, for either payment import (standard or Renlator) currently breaks the import. What should happen instead is that the user sees a "Bir Hata Oluştu!" message, Excel is quit, and the wait form is closed.

Right now both payment imports show the splash wait form, start an Excel Application, call Workbooks.Add, and then call Workbooks.Open on the chosen path. Nothing guards that Open call. When it throws on a file that is not a workbook, the exception leaves the import, and probably nothing afterwards quits Excel or closes the wait form, so the user is left with the wait form still up. My fix wraps only the Open call in a try/catch. The catch quits Excel, closes the wait form if Splash.IsSplashFormVisible is true, shows "Bir Hata Oluştu!" followed by the exception message through XtraMessageBox, and returns. A broad try around the whole import would also catch row-level errors that need their own handling, so I keep the guard narrow.

Both importers get the same handling. The test writes a text file, clicks bbi_Import and then bbi_RenlatorImport, and for each one answers the file dialog with that file. It then asserts that exactly one message is shown, that it starts with "Bir Hata Oluştu!", and that the splash form is no longer visible.